The fighters in a match do not play the way the choose screen describes them. Index 1 on the choose screen is Nihil and index 2 is Gooze, but the skill loader reads Gooze's data for 1 and Nihil's for 2. A player who picks one fighter gets the other's damage, health and speed. Each fighter should play the profile its POWER, ARMOR and SPEED bars show, with Isi as the neutral base. A bar of 2 should take off what a bar of 4 adds. The handicap should still scale only the health.

`LoadPlayerSkill` takes a fighter index for each player and runs a switch. For each case it deserializes a per-fighter XML into a temporary `GlobalVariable`. The fighter's `sBallDamage` and `fPlayerSpeed` are added to the base. The summed health is divided by 100 and multiplied by that player's handicap, then cast to short. Both players' switches map case 0 to Diko, case 1 to "Gooze.xml" and case 2 to "Nihl.xml". The doc comment states that same order.

The choose screen orders its fighters Diko (0), Nihil (1), Gooze (2), so indices 1 and 2 load each other's files. The fix is to make the loader follow the screen's order. In both switches, case 1 should read "Nihl.xml" and case 2 "Gooze.xml", and the param comments should say 0 == Diko, 1 == Nihl, 2 == Gooze. I prefer this to renumbering the screen or `sPlayer1Char`/`sPlayer2Char`, because those indices probably feed other places such as portraits and textures. Only this switch disagrees with them. The arithmetic in each case stays as it is, and so does the handicap scaling.

Swapping the files is not enough by itself. The expected values in the tests also imply different numbers in the data. Diko should add nothing to damage and 10 to health, and lose 25 speed. Gooze should add damage and lose 10 health. Nihil should keep base health. The XML contents probably need to match the bars as well, and that still needs a look. The duplicated cases are easy to fix in one switch and miss in the other, so I will check both. Index 3 (Isi) should be the base with no bonus, which is what the test compares against.

Handicap rounding matters at the edges. The cast to short truncates, so Gooze's 90 at 75 % becomes 67, not 67.5. Diko's 110 at 75 % becomes 82. The tank-damage critical thresholds and the hit counts in the trial-length test shift with these new health and damage values.

Many tests that encoded the old mapping or the old bonuses need new expectations:
- the game-data test
- the choose-screen health checks (165/67, 150/67)
- the tank-damage sums
- hardcore mode's damage (20, not 22)
- the speed sequence, with players at 225
- the trial hit count

The core test should load each of fighters 0–2 against Isi at 100 % handicap. For each stat, the sign of the difference should equal the bar minus 3, and the three differences should sum to zero. A separate check should confirm handicap truncation with Diko at 75 and Gooze at 150.